The local variable names in CITrack's constructor and its per-clip accessors are hard to read. A construction-success boolean called `flag` and locals such as `tGetEntryResult` and `cGetClipIdResult` say nothing about what they hold, so anyone reading or reviewing these methods has to work it out from context. I'd like these locals renamed to describe what they are, so the code reads plainly. Behaviour must stay exactly the same: the same calls, the same null handling returning 0.0 or false, and the same values returned.

CITrack wraps an rtiTrack obtained from the master snapshot. Its constructor sets a boolean after the `As<rtiTrack>()` cast succeeds. In a finally block it calls Dispose(true) if that boolean is still false, so a failed cast tears the object down. The accessors GetRecIn, GetDuration and IsSelected each fetch a BaseSourceTrackEntry via `_rtiTrack.GetEntry(clipIndex)`. When the entry is null they fall back to 0.0 or false; otherwise they return tRecIn, tDuration or bSelected. GetSrcClipId calls `_rtiTrack.GetClipId(_ObjectId, clipIndex)` and returns the NGID as an ID. Nothing is wrong with the logic. The trouble is only that `flag`, `tGetEntryResult` and `cGetClipIdResult` are opaque, prefix-heavy names.

I'm going to rename in place: `flag` becomes `constructed`, the entry locals become `entry`, and the clip id local becomes `clipId`. I could also fold the redundant null initialisations, the double assignments and the `bSelected` temporary into single expressions. That would be tidier, but it widens what a reviewer has to check, and it mixes a structural change into a naming pass. I'll keep the statement shape identical so the change is purely lexical and easy to verify by eye. The existing comments about missing entries and `_ObjectId` stay where they are.

These are method-local names, so there are no callers to update and no effect on the ITrack interface or on marshalling. The `[return: MarshalAs(UnmanagedType.U1)]` attribute on IsSelected is untouched. I need to make sure every use of each renamed local in a method is changed, so no stale reference is left behind. I also need to check that `entry` and `clipId` don't shadow a field or property of CProxyObjectSnapshot; that still needs a look in the base class. Other files are probably getting the same naming cleanup, and they should use consistent names.

Since behaviour shouldn't move, tests should pin down what already exists. A null entry gives 0.0 from GetRecIn and GetDuration and false from IsSelected. A present entry passes its tRecIn, tDuration and bSelected straight through. GetSrcClipId returns whatever GetClipId yields for the snapshot's `_ObjectId` and the index. A constructor whose cast throws should still dispose.